The DisplayUI code still lives under the old Solnono namespaces, while the rest of the UI already imports Agilent.RALVITRA.Ag86038x.UserInterface. This split naming is confusing and risks mismatched type references. All of it should sit under the Ag86038x namespaces so the project is consistent.

Today DisplayUI declares itself in Global.Agilent.RALVITRA.Solnono.UserInterface. It imports Solnono.InstrumentObjects and Solnono.InstrumentServer, yet it also imports Ag86038x.UserInterface. The public LastMeasResults field is typed with the fully qualified Solnono.InstrumentObjects.ODAMeasResults. The cause is an incomplete rename. Part of the code moved to the Ag86038x root and part still says Solnono. So the same UI pieces are split across two namespace trees.

I'm renaming Solnono to Ag86038x in the namespace declaration, both imports and the qualified ODAMeasResults reference. I'm not adding aliases that keep the old names working, because a clean single root is the point. The same edit has to reach the sibling panels, such as ucPorts and ucMarkerSearch, including the ODACommon import. Probably other files still mention Solnono too, so I'll search the project for leftovers. Designer files and any resource or reflection lookups that rely on the old namespace string also need a check. A successful build with no remaining Solnono references is the main test.